The high-rate acceleration time-series record (the SDPT_HRA_TS line) does not survive a round trip. Text written by ToString and read back by Parse comes back wrong. Every acceleration value lands one field off, because the status byte written at element 3 is never read. The numbers are also written and read with the current culture, so on a machine that uses a comma as the decimal separator they break the comma-delimited fields. Parse should read back exactly what ToString writes, on any machine locale.

Right now ToString writes "SDPT_HRA_TS", the time, sampleRate, status, and then SAMPLES triples of X, Y, Z formatted "F3". Parse reads the time from element 1 and sampleRate from element 2. It never reads status, and it reads sample i from elements 3+3i through 5+3i. The comment there already admits this: element 3 is the status. So accelX[0] gets the status, accelY[0] gets the real X, and so on. The last Z is taken from the previous Y, and the final Z is never read. The second problem is that both sampleRate and the accelerations go through the current culture. On a culture like de-DE, "F3" gives "1,234", which splits into two fields, and TryParse also reads with a comma separator.

To fix it, I'll have Parse read status as a byte from element 3 and shift the sample indices to 4+3i, 5+3i and 6+3i. I'll also fix the number format to the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) for sampleRate and "F3" with the invariant culture for the axes, and NumberStyles.Float with the invariant culture in TryParse. This matches what the sibling tag classes are doing. The time is different. The existing comment says it uses the current culture, and I'm leaving that alone for now, since changing it would alter the format of lines already stored. Other tags written to en-US may still need a look.

A test should fill time, sampleRate, status and all SAMPLES triples with values that differ from one another, call ToString, split on commas, and Parse the result. It should check that every field comes back identical, within "F3" rounding for the axes. It should do this once with the current culture set to a comma-decimal culture and once with one that uses a point, and also check that the split gives exactly 4 + 3*SAMPLES elements.